Restoring an auto-configuration file is fragile. If any command line in the file is not hex, or is too short, the whole restore stops with an exception and the slots after it are never configured. The return value of LoadAutoConfigCmd also cannot be trusted to say whether the restore worked, so the tool always reports "Restored …". A bad line should mark only its own slot as a command format error while the other slots are still restored. The call should return true on success and false on failure, so the tool can report a failed restore.

LoadAutoConfigCmd checks each stored command with Convert.ToInt16 on hex substrings: the two characters before the type for the reply character, and the first two for the lead character. If a field is not hex it throws, and Substring throws if the line is shorter than those offsets. A bad command sets SLOTCMDFORMATERR only when it parses but has the wrong character. Anything that throws escapes to the outer catch, which raises the "Can not load" event and skips every later slot. A single typo such as "hello" in one slot throws away the rest of the backup.

I'll wrap the per-command parsing in its own try/catch, and the catch marks that slot SLOTCMDFORMATERR, the same status as a wrong lead or reply character. CmdType, DebugCmd and DebugRec must still get one entry per command, because later code probably indexes them in step with ConfigCmd. So I add CmdType before the parse, using Math.Max so an empty line cannot throw there. I also start str0 as the raw line, so DebugCmd gets something even when the decoded form cannot be built. Checking each line with a regex first would be another route, but that would copy the format rules the conversion already enforces. The try/catch covers both the short-line and the non-hex cases.

The return value is the second problem. ret starts at 0 and the function returns true only when ret is non-zero. Probably the code that sets ret follows the usual convention that 0 means success, so the meaning is backwards. I'll start ret at -1, set it to -1 in the outer catch, and return ret == 0. I still need to check each place ret is assigned to confirm that 0 means success. The restore button handler ignores the result today, so it has to choose between "Restored …" and "Restore of … failed".

Tests should pin down a file where slot 2 has a non-hex line and slot 3 has a valid one. Slot 2 should report SLOTCMDFORMATERR and slot 3 should report SLOTOK with CMDOK. The module should actually take the new type code, and the call should return true. The existing restore test should also check that the status text reads "Restored backup.ini".